The Valentine tournament close screen misbehaves when it is opened more than once. Rank badges and the frame on the player rows keep whatever state the previous opening left, so stale badges can show. The scrollable content grows by another 100 units each time a top-ranked player sees the screen, and it never shrinks back when the bottom panel returns. Disabling the screen can also throw if the controller instance is already gone. The screen should look the same on every opening and close down cleanly.

In FillData, when a row goes into PlayerContainer, the code turns on "badge-" + serialNo on PlayerDetails and PlayerContainer for serialNo below 4, but it never turns anything off. These objects are reused across openings, so a badge switched on for one rank stays on when the same player shows up later at another rank. My fix is to hide badge-1 through badge-4 and show img-frame on both transforms first, and only then enable the badge that fits. I reset four badges even though only ranks below 4 get one, to cover every badge slot that might exist. I still need to check that a badge-4 child really exists on both, because Find would return null and the call would throw.

The DragContent sizing has the same problem. When playerRank < 5, the code adds 100 to sizeDelta.y every time it runs, and the else branch never takes it off. I could store the original size and restore it. I prefer a dragContentExtended flag that adds the 100 only once and subtracts it when the bottom panel comes back. That keeps the size relative, so any other code that sets DragContent stays untouched. The flag sits on the component, so it carries over between enable and disable, and that is what I want.

In OnDisable, ResetTournamentData is called on ValentineTournamentController.Instance before the null check. During teardown or a scene unload this can throw. I move that call inside the existing null guard, next to CallValentineClaim. To test it, open the screen repeatedly with changing ranks and check that only the correct badge shows, that the content height moves between two values, and that disabling the screen after the controller is destroyed does not throw.